On my own profile page the fort button stays hidden, so I can't jump to my base from there. Other players' profiles already offer it. The button should appear on my own profile right away, and pressing it should open my own base normally rather than the viewer meant for someone else's base.

Right now the profile setup always starts with m_pFortBtn inactive. For another player it is probably switched on later, once their page data arrives. Nothing ever turns it on for PageType.MyPage, so the button is effectively missing there. The click handler also always calls SetMapViewPID( m_strUserID ). That means "show this player's base in the viewer", which only makes sense for someone else. On my own page m_strUserID may not even hold a useful ID.

I'll set the button's initial state from the page type: visible immediately for MyPage, still hidden for UserPage until the data comes in. A comment will explain why the two cases differ. In the handler I'll call SetMapViewPID only for UserPage. m_bFort and the enter sound stay the same for both, so my own page should simply open the base scene as it is. That also depends on how m_bFort is used later, which I should check.

The existing social test asserts that the fort button is inactive on my profile. That assertion no longer holds and has to go. A better test would check that the button is active on my own page and that pressing it leaves the map-view ID unset.